In ColorView, the local holding the content's GridLayoutGroup is called `cellsize`, which reads like a size value rather than the layout component. This makes `cellsize.cellSize.x` confusing. Rename it so the code says what it holds, without changing behavior. This belongs with the typo and naming cleanup going on across the project.

In ColorView, the method clears old children and `allColors`, then fetches the GridLayoutGroup from `content` into a variable named `cellsize`. It uses that to compute `maxItemsPerRow` from `Screen.currentResolution.width` and to compute `yChange` from the cell height plus vertical spacing. The name hides that this is the whole grid component, and it leads to awkward expressions like `cellsize.cellSize.x`. I'm renaming the local to `grid`. I'm not pulling `cellSize` and `spacing` into their own locals, because a single clear name for the component is the smallest readable fix.

This is purely a rename. The arithmetic stays exactly as written, including the odd `spacing.x - spacing.x * 2` term in the row calculation. Questioning that term is a separate matter and out of scope here. The variable is local, so there are no other references to update. The same kind of cleanup is happening elsewhere: `Initialiaze` becomes `Initialize`, `segemnt` becomes `segment`, and `x` becomes `tokens`. No new test is needed. The existing layout of color items should come out identical after the rename.